Magic numbers are scattered through the client. Examples are the 2-unit band around a moshpit rim that decides when a player is told anything, and the 30-unit wall height passed by both the moshpit and raid walls. Give these values single named definitions so they cannot drift apart and are easier to tune. Behaviour should stay unchanged.

In this file the moshpit check returns early when the absolute difference between the player's distance and the radius is greater than 2f. The comment above it speaks of "within two units of the rim", so the bare literal carries meaning that only the comment explains. The wall raise passes 30f as the height to ShieldWall.Raise. The raid code passes the same 30f, so the two wall types share a height only by coincidence of literals. I'm naming the band AtTheWall here. The height belongs to the wall itself, so it becomes ShieldWall.Height and both callers use it. That is better than a per-file constant, which would let the moshpit and raid heights drift apart again.

The values must not change. AtTheWall has to be 2f, and the strict greater-than stays, so a player exactly 2 units off the rim is still handled. ShieldWall.Height has to be 30f. I'll treat the UI row maths the same way, replacing 36 with MoreLine times two. The existing comment there gives 36 as two 18-unit lines, so MoreLine must be 18. A test should pin the rim boundary at exactly the threshold and check that both wall kinds get the same height.